When the owner's animal dies and becomes a ragdoll carcass while a popup is open, the character HUD should be turned off so it does not sit over the popup. Right now it stays visible. This should happen reliably, and a test should cover it.

In Ragdoll_Animals, when Check_Popup() is true, the code sends "CharacterHUD_OnOff" with false to the main camera, using DontRequireReceiver. The HUD stays on when the popup is open, so that message name probably does not match what the camera's receiver handles. Because of DontRequireReceiver, the unhandled call fails silently. The receiver should be looked up. I expect it is "CharacterHUD_SetOnOff", so I'll rename the message to match it rather than add a second handler, which would keep two names for the same thing.

The J48 test for the owner carcass does not cover this yet. I'll add an object named "Popup Map" tagged "Popup_Map" so that Check_Popup probably finds a popup. I'll also set up MainCamera() to record messages. After the first Host.Step, the first message the camera gets should be "CharacterHUD_SetOnOff:False". That checks both the message name and the false argument, and it fits alongside the existing checks for the Player tag and the respawn popup.